The draw-layer list is being reorganized, but DrawLayerData still uses Layer_1000_FG_Cluster as the cut-off between queued, unsorted drawing and immediate, sorted drawing. The cut-off should move to the pre-GUI popup layer so the right layers sort and draw immediately.

Right now the DrawLayerData constructor compares the integer value of Layer against Layer_1000_FG_Cluster twice. Layers below it get SkipSorting set to true. Layers at or above it keep sorting, unless their name ends in "Unsorted" or "BySeries", and they set UseDrawMeshNow. With the DrawLayer enum being regrouped (other code is moving to names such as the BySeries layers and DivisorBelowWhichSprite9PartsAndVectorBatchesCannotBeUsed), that old boundary no longer marks the right place. I am moving both comparisons to PreGUI_Popups. Both tests have to use the same layer, or a layer could end up drawn with DrawMeshNow but left unsorted, or the other way round.

The comments above each check still name Layer_1000_FG_Cluster, so they need a look. I also need to check how PreGUI_Popups sits relative to the divisor DelayedRenderer uses, so that the immediate pass and UseDrawMeshNow agree. A test should pin down two cases. The layer just below PreGUI_Popups should skip sorting and not use DrawMeshNow. PreGUI_Popups itself should use DrawMeshNow.